Form1 names the search host interfaces and the search dialog with full DotNetExtender namespace paths (DotNetExtender.IXmlSearchHost, DotNetExtender.ITextSearchHost, DotNetExtender.Form.SearchDialogEx). This is verbose and ties the form to that namespace layout. The form should refer to these types by their simple names. The Find and Replace menu items must keep working exactly as they do now.

Form1 currently implements DotNetExtender.IXmlSearchHost and DotNetExtender.ITextSearchHost. In menuEdit7_Click and menuEdit8_Click it creates the dialog as new DotNetExtender.Form.SearchDialogEx(this) when searchDlg is null or disposed. The long qualification is probably needed for more than style. Inside a class that derives from System.Windows.Forms.Form, a nested namespace segment called "Form" is awkward to read. It can also collide with the Form base type during name lookup. I want the type references to be plain IXmlSearchHost, ITextSearchHost and SearchDialogEx.

For that to compile, those types have to resolve from this file. That means either a using directive in the file header or moving the types into a namespace the form already sees. The header is outside the hunks, so I still need to check it. The other files that declare these types probably change along with this one. The dialog logic itself stays the same: lazy creation, setting Owner = this, and calling ChangeReplaceMode for Replace. The check is that the project builds and that Find and Replace still open and reuse the one dialog.